The race manager is cluttered. Several fields are explicitly set to the values C# already gives them, and some comments only repeat what the method bodies plainly do. This makes the class harder to read than it needs to be. It should be trimmed to the essentials without changing how a race starts, is measured or finishes.

Right now `RaceManager` declares `running` and `raceOver` as `= false`, `raceLength` as `= 0f` and the private `finishedCars` as `= 0`. Those are exactly the language defaults for bool, float and int, so each initializer is noise. Dropping them changes nothing at runtime. A freshly built manager still starts not running, not over, with no finished cars and a zero race length until `Start` measures the loop. `respawnSpacing = 2f` is a real non-default value, so it stays. The two dictionaries keep their constructors, because without them they would be null. The comment on `Start` says it walks from the StartWaypoint back round to it, and the loop right below already says that. The comment on `GetLapPosition` restates what the method name and body express. I keep the note on `raceLength` that the race is one lap long, because that explains a design choice the code alone doesn't.

The scene-building code that assembles the race and firework objects gets similar tidying of comments and `new` syntax. Its other edits still need a separate look. A test should build the race scene and pin down that `running` and `raceOver` start false and that `raceLength` is set once `Start` has run. That confirms the trimmed initializers didn't shift any starting state.